Two tests in the main form test class each build the same setup at the top before they get to what they check. They open an 800×600 JPEG at 300 dpi, press the mark button, and drag a region with the mouse from (300,200) to (500,400). The copies make the tests longer and harder to read. If the marking step changes, both copies have to be edited and kept in step. The setup should be written once so each test begins at the point it cares about, and both tests should behave exactly as they do now.

Right now SaveWithOptionsStoresTheNameCommentAndCategoriesChosen and UntickedCategoryLeavesItsRubricUnassignedAndClosingDropsIt begin with the same eight lines. Each calls NewMain to get a frmMain and an image path, then Open with Jpg(img, "a.jpg", 800, 600) and Dpi("300"). Each then invokes butMark_Click on fm.fp through Ui.Call. Last come the left-button Mouse Down at (300,200), Move to (500,400) and Up at (500,400). The tests differ only after that, in how they drive the options dialog. The repetition is the whole problem here; behaviour isn't wrong.

I'll add a private instance helper next to the existing point-mapping helper and Done. It does those steps and returns the frmMain. Both tests call it and then take var fp = fm.fp as before, so the rest of each body stays as it is. The helper returns the form and not fp, because the tests still pass fm to the later steps and probably to Done at the end. It doesn't need to hand back the image path, since neither test uses img after Open. Inside the helper I'll use fm.fp directly for the click and mouse calls. fm.fp is set by Open at that point, just as the tests' local fp already assumes.

I won't fold the options-dialog handling into the helper. The two tests build different Action<Form> callbacks, and sharing that would hide what each test is about. A short summary comment on the helper says what state it leaves. Nothing outside this class changes. The tests themselves should keep passing unchanged, which confirms the helper reproduces the old setup exactly: same file name, size, dpi and mouse coordinates.